The host's fight command can't start a Galaxy fight on a chosen planet or map node. Today a user can pick only the mode, map, hero and enemy. They want to name the planet (as SYSTEM/PLANET) and the node from the command line, so Galaxy fights can be run and reproduced without touching the menu.

Right now the argument loop fills a Fight object from --mode, --map, --hero, --enemy and --auto, plus the global --seconds and --save. Galaxy fights are picked in the menu by clicks, not through GameManager statics. So the new planet and node choices belong on Fight and get used when the galaxy is clicked through. The parser only has to copy the two strings with args[++i], like the other options. It doesn't validate them here. A bad planet or node name will most likely fail at the click, and that failure names the path anyway. The usage comment in the summary needs both options listed under fight.

Both options are optional. When they're left null, the menu side should fall back to the first planet and the first reachable node. A test should parse "fight --mode Galaxy --planet S/P --node N" and check that both fields get set. It should also check that omitting them leaves both fields null.